Settings and image folders don't work when the app runs outside Windows, or when the startup folder path has no trailing separator. Global.ini gets written next to the folder instead of inside it, and the background-image picker opens a path built with a backslash. Settings should load and save in the startup folder, and the picker should open the Backimage folder, on every platform.

Right now this code builds paths by appending names straight onto Application.StartupPath or DocPath, with Windows backslashes. The settings writer uses StartupPath + "Global.ini", which assumes StartupPath ends in a separator. Program is changing its folder creation and Global.ini read to join with "/" because StartupPath has no trailing separator. If this writer keeps the old form, reading and writing target different files and settings are silently lost. So the save has to use "/Global.ini" to match the reader. The picture dialog's InitialDirectory uses "Backimage\\", which isn't a separator on Unix. Program now creates that folder as "/Backimage/", so the dialog should use a forward slash too.

I'm matching Program's "/" style rather than switching to Path.Combine, so every site builds the same string. The new MainFrm_Load sets DocPath with Path.DirectorySeparatorChar, so DocPath + "Backimage/" still resolves. Other string-built paths in the project probably need the same look. A test should check that writing settings and then reading them back hits the same file inside StartupPath.